Two crashes need fixing. On a cold boot the setup restore fails when the saved provider or plan is no longer in the provider data, for example after the provider list is updated. Opening network connections before any setup has been done fails because no configuration has been loaded yet. In both cases the app should carry on normally: it should restore the connections and show the usual messages, or open the connections screen.

In RestoreConfig on a PXS8 modem, I look up the provider with FindServiceProvider and then pass that result to FindServicePlan. If the saved provider was removed from the provider data, thePro is null. The plan lookup probably returns null in that case too. Either way, thePlan.GlobalMode is then dereferenced and throws, so the restore never reaches the configuration manager update. The saved provider name already lives in CurrentConfig, so I'll call the FindServicePlan overload that takes the provider name. Whether that overload copes with a missing provider still needs a look. Then I'll skip the global-mode comparison when no plan comes back. I won't try to guess a mode or drop the restore. The doc comment should then say the mode is only compared when the saved provider and plan still exist, and that the configuration manager is always updated.

menuItem3_Click reads AppData.CurrentConfig.SkipDisclaimer directly, and CurrentConfig is null before any setup. Creating a default AppConfig there lets the splash show, and then the connections form opens as usual. For tests, I want one that clears CurrentConfig and checks that the connections menu still opens MainForm. I also want one that removes the saved provider, deletes the ConfigManagerStore.xml file and runs startup. It should then check that the "Cellular modem setup restored." message appears and that the saved connection ends up enabled.